The UI code names page breaks, render priorities and similar settings with enum member names that no longer agree with the core model, and the same break is called different things in different files. Every caller should use one consistent set of names, without changing how anything behaves.

Today the thumbnail item view model compares `Effective` against `BreakType.DocumentBreak` and `BreakType.AttachmentBreak`. Another view model builds sample pages with `BreakType.Parent` next to `BreakType.Attachment`. So one concept carries two or three spellings. Renders are requested with `RenderPriority.Visible` for on-screen thumbnails and the page viewer, and `RenderPriority.Background` for map tiles. The page viewer asks for `RenderQuality.Final`.

The plan is to settle on short, paired names: `Document`/`Attachment`, `High`/`Low`, `Full`, `AtRiskPages` and `PerDocument`. I'll update each caller to match rather than keep old aliases, since aliases would leave the same ambiguity in place. The meaning of each value has to carry over exactly. Visible work becomes High and background tiles become Low, so on-screen renders still come before prefetch. A document start should still be exactly the pages whose effective break is a document break. The enum declarations and any other callers probably need the same renames, and I still need to check them, including anything that persists these values by name.

A test should pin down three things. `IsDocumentStart` and `IsAttachmentStart` must hold for the right pages. High-priority requests must still be served ahead of Low ones. The one-PDF-per-document preview must still name the PDF after the first page id.